Three problems cause unreliable behaviour. The jmail.dll registration is recorded as done even when it fails, so a failed registration is never retried. Sale records meant to be dropped after the cutoff are never removed. Each restart of the appointment timer makes its tick fire more often. All three should behave correctly.

The jmail registration path starts the registration process and then writes JmailReg = 1 to the ini straight away. It neither waits for the process to finish nor checks its result. If registration fails, the flag still says success and the registration is never tried again. I'll wait for the process to exit and write the flag only when ExitCode is 0. The wait blocks until the process exits. That should be short because the window is hidden and the command takes a quoted dll path, but it is worth confirming that the startInfo arguments don't bring up a dialog that waits for input.

In the changeSaleState block, the check compares a variable named Hours against -8. I'm not sure that variable holds the value of the span `ts`. Using ts.TotalHours measures the full elapsed span, fractions included, and stops any mix-up with an unrelated field.

The timer3 setup adds a timer3_Tick handler every time it runs, so the handlers stack up and tick logic runs several times per second. Removing the handler before adding it keeps exactly one. Removing a handler that isn't attached does nothing, so the first call is fine.

Tests should cover three things. A failed registration leaves JmailReg unset. A row older than the 8-hour cutoff is deleted. Starting the schedule twice fires timer3_Tick only once per tick.